When a node with no configured point of view is opened in the Valvovo menu, the camera frames the points of the node and its children. If there is only one point, such as a single bus stop, there is nothing to fit. The camera should then place that point at the usual point-of-view distance, the same way it does for a node that has a configured point of view.

Today CenterCameraOn in ValvovoMenuManager calls base.CenterCameraOn only when the POVModule is present and has a position for the node's URL. Every other node goes through the fitting path, which frames the points returned by GetPointsCamera. That works for a line with many stops. For a lone stop point it fits a single point, and the resulting framing is probably degenerate rather than a sensible distance. Tapping a stop now opens a popup with its departures, so this case comes up often.

The base implementation already centres a node at the point-of-view distance. So I will add a second condition that sends nodes to it: GetPointsCamera(pNode).Count == 1. I prefer this to special-casing inside the fitting code. Zero points still falls through to the existing path, as before. The doc comment needs updating to describe the single-point case. A test should open a single stop and check that the camera ends up at the point-of-view distance, not at a zero-extent fit.